The shop tests' menu-scene setup still creates an OverlayCanvas with a loading page, although the shop jobs under test don't need it. The fixture should build only what MenuScene provides for these jobs, so the tests stay minimal and their doc comment stays accurate.

Right now menuScene() assigns OverlayCanvas.instance from ui<OverlayCanvas>() and gives it a fresh loadingPage GameObject. Then it creates the DialogContainer with the dialog prefab and a disabled MenuManager holding the profile avatar and the avatar-list scroller. The summary comment also lists the loading page as part of the scene. If the shop code paths these tests exercise no longer touch the overlay's loading page, that setup is dead weight. It also implies a dependency that doesn't exist. I'd rather delete it than leave a stub, so a future reliance on the overlay fails loudly in the tests.

I'll remove the two OverlayCanvas lines and reword the summary to mention only the dialogs and the MenuManager. Nothing else in this file changes. I still need to check that no shop test, or the MenuManager code it reaches, reads OverlayCanvas.instance. If anything does, it will throw a null reference. The existing shop tests running green without the overlay is what confirms this.